The debug tooling in the match has no end-to-end test coverage. Nothing verifies that holding the backquote key brings up the cheats panel, that its buttons really grant 1000 gold and 1000 experience and drop a builder upgrade near the hero, or that the GUI blocker appears while the panel is open. The same is true of the debug modifier panel: clicking a preset button should apply that buff preset to the local team at Common rarity. We want tests that pin down both behaviours so that regressions in these developer tools are caught.

Today the test class has scenarios like screenshot saving, but none touch the cheats panel or the debug modifier panel. Both depend on pieces the host may not provide yet. The cheats panel's "BuilderUpgrade" button needs a CustomItemDropService with a building-upgrade prefab, so the host has to place that service with a BuilderUpgrade prefab that carries a NetworkObject and a CollectableItemBuilderUpgrade. The debug modifier button's Button only has a runtime listener added through AddListener. If the panel instantiates buttons by cloning that prefab, the runtime listener does not come along with the clone. So I'm switching to a persistent listener through UnityEventTools.AddVoidPersistentListener, which should be copied with the instance. I still need to confirm how the panel creates its buttons.

For the cheats test, I start a one-client match and record the team's coins. Then I press Backquote through the InputSystem keyboard, click the three GUILayout buttons by label, and step once. I assert exactly gold + 1000, a player level above 1 (the exact level depends on the XP curve), that CheatsManager.GuiBlockerGo is active, and that some CollectableItemBuilderUpgrade exists within 11 units of the hero. I use that radius because the drop position probably has some scatter around the hero. Because the key stays held, the panel is still open when I check the blocker.

For the preset test, I activate DebugModifierPanel, find the button whose TMP label reads "Buff_Armor", and invoke its onClick. The last entry in TeamUnitBuffPresetService's snapshot for Player1 should then match on both SystemId and Rarity.Common. Both tests also assert that Engine.Exceptions is empty. Separately, the pickup tests check that a builder upgrade levels a team building by exactly one.